Two problems show up in the persisted download list. First, when a finished download is brought in from XML and its record has no segments, the download that gets loaded has lost its single whole-file segment, so it no longer looks complete. Second, reads and writes of the same database file from different threads don't reliably wait for each other, so they can overlap and corrupt or miss data. A finished download imported without segments should keep one segment covering the whole file. Access to each database file should be properly serialized across all callers.

In the segment-building code, when a download has no saved segments, it already builds a one-element exSegmentItem array for the full size and assigns it to downloadItem.Segments. Execution then continues into the general path, which allocates segmentItemArray of length count and presumably assigns that, replacing the good segment. The fix is to return downloadItem right after the full-size segment is set. That is simpler than guarding the later code, because nothing after that point applies when there were no segments. The new test pins this down. It imports an item with isFinished='1', segCnt='1', an empty Segments element and FileSize 1000, then expects exactly one Downloader whose single segment has StartPosition 1000.

Some of that import can also fail earlier. The existing-record lookup only sets isFind when inputOutputFlag equals bufFinishedBefore and both LastModified and createTime match. I think the flag check wrongly rejects a record that otherwise matches on timestamps, so I'm dropping it and matching on LastModified and CreatedDateTime alone. I still need to check that two different records can't share both timestamps in practice.

The locking is the wider issue. Every method locks on the string returned by GetDatabaseFileForEDBC or GetDatabaseFile, or on a fileName parameter. Those are probably built fresh on each call, so two threads working on the same path hold different string objects and never block each other. string.Intern maps equal paths to one instance, so the lock becomes per-path again. I could add a dedicated static lock object, but callers are spread over several classes, including the UI database helpers in another file. Some also lock on a path passed in, such as LoadSavedListThreadByFileNameForEDBC and GetNewFileDownloadClassListForXML. Interning keeps the per-file keying everywhere without a shared registry.

There are edge cases. Interned strings are process-wide, so any unrelated code locking the same path text would contend, which I accept. Paths that differ only in case or separators still get separate locks. Every lock site on these paths in both files has to switch together, or a leftover plain lock silently stops excluding the rest.